The writer source file in the Writers namespace carries a long list of using directives for namespaces it never references, such as the Sat, Security, Pdf, Qr, serialization and cleaner libraries. Trim them so only needed imports remain, making the real dependencies clear and cutting compiler and IDE noise.

This file sits in DorraTix.ElectronicDocumentLibrary.Writers. It imports many namespaces: DorraTix.Sat.Legales, SecurityLibrary, Util.Pdf, Util.XPath, the library's XPath, Preferencias, Serializacion and its Version33 and Version40 children, ComplementoIedu, Qr, Util, Limpiadora.XML and Facturacion.Base. As far as I can tell none of their types appear in the body. Probably the imports were copied from sibling writers and never pruned. I keep System.ComponentModel, System.Xml, System.Xml.XPath, Base, Complemento, LeyendasFiscales and ImpuestosLocales, because the code probably uses those. I take out the others instead of adding a global suppression or leaving the file untouched. Many other files in the library get the same treatment at the same time.

The risk is extension methods or type names that resolve only through one of the dropped namespaces. An unused-using analysis does not always flag these. So the check is a clean build of the whole solution in every configuration, and any conditionally compiled block has to be looked at separately. Behaviour should not change, and the existing tests for the writer output should still pass as they do now.